The diagnosis results that the UI reads from the proxy service (config file, proxy, FMS connection, registration, XMPP and Verisign) no longer arrive as plain arrays; the service side now hands them back as general lists. The UI code still expects arrays and uses array-only members, so it no longer fits the service it talks to. I want the UI's diagnosis properties to accept whatever list the service returns and keep exposing the same results, in the same order, with the same handling of a failed or empty call as today.

Six getters in this UI class follow one pattern. Each calls JaccGetCommuncationWithRetry with a lambda that returns one of the service's diagnosis properties: ConfigFileDiagnosisResults, ProxyDiagnosisResults, FmsConnectionDiagnosisResults, RegistrationDiagnosisResults, XmppDiagnosisResults or VerisignDiagnosisResults. The result is stored in a local typed as ConnectionDiagnosisResult[]. If it is not null, a counted loop bounded by results.Length copies each element into the collection a, which the getter goes on to use. The comments say that a null result from a failed call ends up as an empty list.

The trouble is that, with the service-side change, those properties no longer give back arrays. The array-typed locals and the .Length bound no longer match what comes back. JaccGetCommuncationWithRetry is probably generic over the lambda's return type. If so, the value it returns now has the service's list type, not an array. I should check its signature to make sure it passes the type through and does not pin it to an array.

The fix I intend is small and mechanical. I retype each local as IList<ConnectionDiagnosisResult> and change the loop bound from Length to Count. The indexer results[i] works on IList, so the loop body stays as it is. IList is a good target because it covers both a List<T> and an array, so this code doesn't depend on which concrete collection the proxy hands back. It should also keep compiling if the service contract changes again. Another route is to call ToArray() on the result and keep the array code. That adds a copy on every read, and since the loop already copies into a, it only shuffles data. Switching to var would also compile, but it would hide the type across six near-identical getters. Rewriting the loops as foreach is tempting too, but that changes more than the contract shift needs, so I leave the loops in their current shape.

The edge cases stay where they are. The null check against results remains, so a failed call still leaves a empty, exactly as before. That matches the comment that callers cannot tell "no results" from "service unreachable". I'm not changing that behaviour here. An empty list gives a Count of zero and the loop skips, just as a zero-length array did. Order is kept because I still walk the list by index from 0 upward.

Other files have to change as well. The service interface or generated proxy must declare these six properties with the list return type. Anything else in the project that reads them into arrays, or uses .Length on them, needs the same adjustment, and a search for each property name should turn those up. I should also check how a is declared and what the getters return after the loop. Those parts fall outside what I'm changing, but they must still accept ConnectionDiagnosisResult items added one at a time.

A test should stub the service so each of the six properties returns a known list of several ConnectionDiagnosisResult items. It should then assert that the matching UI property exposes the same items in the same order. A second case should make the call yield null and check that the UI property comes back empty and does not throw. A third case with an empty list should confirm an empty result as well.